The PU-6 validation rules, RulePU6_2_13 among them, can only run against the concrete PU6ValidationContext. Some read static state from PU6Validator. We need these rules to work against a more general validation context as well, so they can be reused outside the current validator setup, for example on a client.

Today RulePU6_2_13 implements only IRulePU6, and its Check takes the concrete PU6ValidationContext. Some sibling rules go further. RulePU6RegistrationPayer and RulePU6LiquidatedPayer read the static PU6Validator.IsCheckFromRecontrol flag, and RulePU6LiquidatedPayer also reads validationContext.PU6DB. That ties every rule to one context class and to global state, so a caller holding only a lighter context cannot run them.

I plan to add a second Check overload that takes IPU6ValidationContextBase and also declare IRulePU6Base on the class. The existing overload then just converts with ToBase() and delegates, so current callers keep working and the logic lives in one place. The other option is to change the signature in place, but that would break every caller of IRulePU6. For this rule the body stays as it is, apart from the parameter type. I still need to check that it uses nothing that exists only on the concrete context.

The same treatment goes to the other rules. Helpers such as CheckMonthContributions also have to take the base type. A test should show that both overloads produce the same result and the same Messages for an ordinary PU-6 and for a Rejection one.